The shop screen reached from the main menu's shop button still carries LoadPlay's test controls (Gui+5, Gui-5, GuiLevel+, GuiLevel-, GuiF1), and the store shows a code field for them. These controls change coins and level without any purchase, so they should not be in a player's shop. The wanted shop has only the store, the bonus buttons, the bonus claim and the way back to the menu.

Right now Shop() builds the store object, the BonusShop buttons, the bonus claim and the back button (2). It also builds five test buttons in a row at height 0.2: Gui+5 and Gui-5 with ids 10200 and 10201, GuiLevel+ and GuiLevel- with 101 and 102, and GuiF1 with 102001. They are inert until their code is typed into UnibillTht's field. After that, they add or take coins and change the level and unlocks with no purchase at all. The need is simply that these should not reach a player's shop. UnibillTht shows its code field only when Gui+5 is present, so if the buttons are never built, the field goes away too.

Hiding or disabling the buttons after they are built would leave them in the scene and leave the field on screen. Not building them is simpler and removes both. The header comment of Shop() needs to say what the shop no longer holds and why. On the test side, ShopTests' description and its test name should stop mentioning test commands. The steps that tap the buttons give way to a check that the screen has no "field 1". The purchase checks stay the same: coins stay at 100 until a test completes a purchase, and then the bonus claim works as before.